The map tests check that things move by reading game state: the builder's coordinates, the walker's coordinates, the fairy's private position, and the transform of a particle inside the Birds particle system, which they reach through reflection. None of this proves that anything visibly changes on screen. A sprite could stay frozen while its model moves, and the test would still pass. The tests should confirm motion through the screen listing: the builder walks and then works on screen, the townsman's listed entry changes, the birds' sprites change, and the fairy's entry takes several different positions.

Today the build scenario records the builder's distance to a goal beside the house, runs 30 frames, and asserts that the distance shrank. The only on-screen checks there are that the build window and bubble closed and that "map house_build " appears in the screenshot. LifeOverTheTown works the same way. It takes the private static "systems" list from GJParticleSystem by reflection, picks the first particle of the last Birds system, and compares its transform position before and after. The townsman is checked through his x and y. The fairy is checked by sampling its private "pos" field six times.

The gap is that all of these assertions read the model, not what is drawn. The screenshot already gives a text listing with lines such as "map builder_…" and "sprite bird_…", each carrying a bracketed rectangle. Comparing those lines catches a sprite that fails to follow its object, or an animation stuck on one frame. The birds check is also fragile. It depends on a non-public field name and on Birds systems being present in a given order. Reading sprite lines avoids all of that.

TapListed already splits the screenshot and finds the first line with a given prefix, then parses its rectangle. I will pull the lookup into a small helper, Listed, which returns the line itself, and have TapListed call it. Then each check can take a snapshot of the line before the frames and compare it after.

For the builder, I will capture Listed("map builder_") before the 30 frames and assert that the line differs afterwards. I expect the walk animation or the position to change the text. After that I will wait, with FramesUntil and up to 150 frames, for "map builder_work " to show up, so the test proves he arrives and the working sprite is displayed. The trailing space keeps the match to that exact name prefix. The existing distance assert stays, since it still says something useful about direction.

For the birds, I will join every line starting with "sprite bird_" or "sprite seagull_" into one string and compare that string before and after. Joining means one bird leaving or appearing still counts as change. If no birds are drawn at all, the two empty strings are equal and the test fails, which is the right outcome. For the townsman, Listed("map walker_") gives the line to compare; this relies on him being the only or first entry with that prefix, which is probably the case. For the fairy, I will find the single line ending in "(Fairy Particle(Clone))" at each of the six samples and require more than three distinct lines. This mirrors the existing check on pos. Single also fails loudly if the fairy is missing or duplicated. The reflection on pos stays, because the radius bound around the centre still needs the model value. The Birds reflection goes away entirely.

The assertions should pin down that the listed text changes while things move, not any exact coordinates, since frame timing can vary. The economy tests are getting a similar screen-driven tap on a coin drop, so this fits the direction of the suite. I still need to confirm that the listing's prefixes for builder, walker and fairy match the sprite names the renderer really emits.